When reading group records from the Megger PAT4, the selected-tests byte is decoded wrongly. Polarity and insulation are reported from the earth-leakage bit, and the leakage test itself is never reported. Each of the eight bits should map to its own test, so group settings match what the tester was told to run.

The group record constructor parses groupRow[4] into a byte and reads each flag with Bit(n). Bit 2 is never read. HasTestPolarity comes from bit 6. HasTestInsulation is set from bit 4 and then overwritten from bit 6. So a group with polarity and insulation selected but no leakage (byte 20, bits 2 and 4) shows neither test, and a group with leakage selected shows both. The fix reads polarity from bit 2 and gives bit 6 a new earth-leakage flag beside the others. That is better than simply deleting the duplicate line, which would fix insulation but still lose the leakage selection.

A test should pin down the separation. Byte 20 should give polarity true, insulation true and earth leakage false. The existing group fixture should become 127 (bits 0 to 6) with a comment listing polarity and leakage, and its last record's expected results should include the leakage reading. Any code that used to infer leakage from the polarity or insulation flags probably needs a look.